The file-explorer list is unreliable. When folders or files are added or removed in the background, which happens during scans and auto-refresh, the list is rebuilt off the UI thread. It then fails or shows stale contents. Opening a drive in the explorer shows an empty list instead of the drive's contents. The shredding-state names have changed and this view model has to follow them. The search-complete message title is also misspelled. Wanted: drives open like any folder, only the path-less root shows an empty list, tree changes update the list reliably, and the title reads "Complete Search".

Right now OnFolderExploreEventExecuted treats a drive the same as null. A nested if with a dangling else turns a Drive-type folder into null, so the list comes up empty and _lastOpened stays null. Only non-drive folders reach RefreshSubscribing. A null argument skips both branches, so RefreshSubscribing never runs for it. Anyone who opens a drive sees nothing. The only entry that really has nothing to list is the root, which has no path.

I'll replace that construct with one plain condition: if the folder is the Root type, set it to null. Then I call RefreshSubscribing unconditionally. Drives now follow the normal path. The root and null both end up with no folder to show. Calling RefreshSubscribing with null also detaches the handlers from the previous _lastOpened, which the old code skipped when moving to null. That relies on RefreshSubscribing accepting null without throwing. I still need to check that, and make it attach nothing when the new folder is null. It must still run before _lastOpened is overwritten, so the call stays where it is.

The threading problem is in the change handlers. SubFiles_CollectionChanged and SubFolders_CollectionChanged each start RefreshSubFolders on the thread pool through Task.Factory.StartNew. RefreshSubFolders rebuilds what the list binds to, and that collection view belongs to the UI thread. The tree's collections are changed from worker threads, so the handlers fire there too, and rebuilding from the pool is the wrong place. The reopen path has the same issue: the collection-changed handler on OldItems and the parent's "SubFolders" property handler both publish FolderExploreEvent synchronously on whatever thread raised the event. Making the rebuild itself thread-safe with locks would be harder and still not satisfy WPF's thread affinity. I'll add a small static helper that queues work with Application.Current.Dispatcher.BeginInvoke. I'll send the rebuilds and both reopen publishes through it. In the property handler for "SubFolders"/"SubFiles", only RefreshSubFolders goes to the dispatcher. RefreshSubscribing stays synchronous, so the new collections are watched at once and no change is missed.

BeginInvoke is asynchronous, and that has edge cases. The queued publish reads _lastOpened when it runs, not when it was queued, which is what the reopen wants. As before, each change still queues its own full rebuild, and each one reads whatever is current when it runs, so a burst of changes gives several rebuilds. Outside a running WPF application, in unit tests for instance, Application.Current is probably null. Tests touching these handlers will need an application or dispatcher in place.

Elsewhere the shredding states are now Began and Ended. In OnShreddingEventExecuted, Began sets _isShreddingInProgress and Ended sets _isNewSessionReady. Neither is cleared here; StartNewSessionEvent still clears them, and I'll update the doc comments to the new names. While I'm in the file I'll fix the "Complate Search" title to "Complete Search". I'll also reword the explore method's summary so it says the root, not a drive, is shown as empty.

A test should open a Drive-type folder and see its contents, with _lastOpened set to it. Opening the root or null should give an empty list and leave _lastOpened null. Moving from a folder to null should leave the old folder's handlers detached. Changing SubFolders or SubFiles from a background thread should end with RefreshSubFolders running on the dispatcher thread. A Began event followed by an Ended event should leave both flags true, so MoveToShredd asks for a new session.